The tutorial test step for TUTORIAL_USELEFT drives the player right until its x position passes -83 within 2 seconds. The movement should be frame-rate independent and consistent with how the rest of the test moves the CharacterController, so the step passes reliably.

Right now the Play callback calls SimpleMove with a fixed velocity of (3, 0, 0) every frame. SimpleMove takes a speed, scales it by delta time internally, and also applies gravity. That means the player may be pulled downward, and its grounded state may change during the walk. Both can affect how fast x advances and whether the player crosses -83 inside the 2 second budget. The test already calls Move(Vector3.zero) right after the WalkCam assert that follows the step, so the controller is also driven through Move elsewhere.

I'll switch to Move with the velocity scaled by Time.deltaTime. That keeps the same 3 units per second horizontally, adds no gravity, and keeps the displacement tied to the frame time. The condition, the time limit and the WalkCam animation assert stay the same. The test still has to show that the player crosses -83 within 2 seconds and that cam_animnode:WalkCam then shows up in Host.Animations. Collisions can still block Move, so the level geometry on that path probably needs a check.